Tapping a ready harvestable decoration in the test world currently has nothing to test against: the test setup's data defines no such decoration and no loot deck for it. The setup needs a harvestable deco mill plus a reward deck, so tapping one pays out the deck's next card and can be checked.

The test data setup builds a dictionary of proto entries by id: mills, decks such as w2e_deck, experiments and boosts. The new test looks up a ProtoMill under "harvest_deco", spawns its prefab, taps it, and expects coins to rise by 5, numTimesHarvested to be 1, the stage to be back at Idle and IsDoobering to be true. For that I need a "harvest_deco" mill that starts harvestable, so it is already done on spawn, with a single recipe. I give that recipe a 60 second wait so it cannot finish again during the test. I also need a deck holding the loot.

I name the deck "event019_harvest_deco". My guess is that the deco stage finds its deck from a naming convention, but how it builds that id still needs a look in HarvestableDecoStage. I put coins 5 first and cash 1 second. GetNextRoll in order then hands out coins on the first harvest, which the assertion depends on. Both cards get chance 1 in case a random draw is used. The prefab path "Buildings/HarvestDeco" has to exist and carry a HarvestableDecoStage.